The Android client code has accumulated clutter. There are duplicated and unused using directives, and there are throwaway locals that are assigned once and then returned or used right away. This adds compiler warnings and noise. The code should be tidied so it builds more cleanly and reads more clearly, with no change in behaviour.

The file's using block imports Xamarin.Facebook.Model three times and Android.Text and Android.Text.Method twice each. It also pulls in Android.Graphics and Android.Net, which this file probably no longer needs, though I still need to check that nothing here refers to Graphics or Net types unqualified before I drop them. The login helper awaits App.LOGIN into resultContent only to return it on the next line. I can return the awaited call directly. The HttpClient using block around it stays exactly as it is, so disposal behaviour doesn't change.

The same cleanup runs across sibling files. Single-use ISpanned locals get inlined into TextFormatted assignments. The temporary for offer.GAL goes. An unused dialog cast in CancelClicked goes. A list adapter reads its existing item instead of reindexing App.LeftMenuItems. No tests are needed beyond confirming the build succeeds with fewer warnings and that login still returns the same content.